In DecompressData, the integer read at the start of a packet is stored in a variable named callback. It is not a callback at all. It is the packet header: a positive value counts run-length pairs, and a negative value gives the length of a raw block. The misleading name makes the bounds check and the branches hard to follow. The code should say what the value means, and behaviour should stay the same.

DecompressData reads an int from the packet with PacketToInt into a local called callback. Everything after that depends on that value. The length check rejects it if it is greater than remaining / 2 or less than -remaining. A positive value counts (count, byte) pairs, and a buffer of that value times 256 is allocated for them. A non-positive value is negated and used as the number of raw bytes to copy with Buffer.BlockCopy, and pos is advanced by the same amount. Calling this a "callback" suggests a delegate or a status code, so anyone reading the validation has to work out its meaning from context.

I am only renaming the local to header. It is a local, so no signature or caller changes. I will update every use of it: the guard, the positive branch's allocation and loop bound, and the negative branch's array size, copy length and pos advance. I will not adjust the comparisons or the arithmetic. A test should confirm that existing compressed and raw packets decode to the same bytes and positions as before, and that oversized headers still throw the same ArgumentException.